The static survey store is shared by every request but has no guarding, so concurrent adds and removes can corrupt it. Callers also get the live list itself, and looking up an unknown id throws. Access needs to be consistent under concurrent use, and a missing survey should not crash a request.

Today the survey store hands out the static `survey` list directly from GetAll, and it adds and removes straight on it. GetId uses Single, which throws when no survey has that id. Under parallel requests, a List being mutated while another thread enumerates it can throw or lose entries. The plan is to lock on the list itself in every method and to return a copy from GetAll, so callers enumerate a snapshot rather than the shared instance. A ReaderWriterLock or a concurrent collection would be heavier than this small store needs. The result store has the same shape and gets the same treatment. Survey ids come from the `nextId` counter in the Survey constructor, which moves to Interlocked.Increment so two ids can't collide.

Switching to SingleOrDefault means GetId returns null for an unknown id. Remove then calls List.Remove with null, which simply returns false, so a stale id becomes a no-op. Remove calls GetId outside its own lock, which leaves a small window between lookup and removal. Removing an item that is already gone is harmless, though. Callers of GetId still need a look for null handling. A test should run many adds in parallel and check the count and that the ids are unique. It should also check that removing an unknown id does not throw.